The portrait version of the game chat panel barely animates. Its open slide takes more than twenty minutes and its close slide more than half an hour, and the close callback tied to that slide fires only when it ends. Its player list also sits in the wrong place: with a few entries it is pushed up by a fixed large offset instead of resting at the top. The portrait panel should open and close with the same timing as the landscape one, and its list should scroll only when the entries overflow the visible area, just as the landscape list does.

In the open routine, `mRootImage` slides over 0.4 s after a 0.1 s delay, but `mRootImageS` uses the same delay and ease with a duration of 1256.5 s. In the close routine, the landscape root slides out in 0.25 s, while the portrait root takes 2015.25 s before its `OnComplete` runs `mn.bas(mn.uv)`. Those durations look like a mistyped value, not a deliberate choice. The comment above the open tweens says the panel slides in after 0.1 s, which treats both roots as one animation. So I'm setting the portrait durations to 0.4 and 0.25 to match the landscape tweens. I'm leaving the end positions and eases alone. What the portrait root's `OnComplete` does after close probably still deserves a look, since it will now fire within a quarter second.

The list positioning has the same kind of mismatch. The landscape list uses `count * 70 > 560 ? count * 70 - 560 : 0`, so it scrolls just far enough to show the last rows once they overflow. The portrait list compares `count * 110 + 100` against 920. When that is smaller it uses a fixed 920, and otherwise it uses `count * 110 + 10`. That means the offset is never less than 890, and the `+100` and `+10` don't match each other. I'm rewriting it to follow the landscape pattern, with 110 per row and a 920 viewport: `count * 110 > 920 ? count * 110 - 920 : 0`. I'm also updating the comment, since its example numbers describe the old formula.

Because 920 is not a multiple of 110, the threshold falls between 8 rows (880, so 0) and 9 rows (990, so 70). Ten rows give 180. An empty list stays at 0. A test should check the portrait list's anchoredPosition for 0, 8, 9 and 10 entries, and check that the portrait open and close tweens last 0.4 s and 0.25 s, with the open delay still 0.1 s.